When a skinned mesh part comes from a child nested deeper than directly under the combining object, the combined result puts that part in the wrong place, orientation or size. Every part should land where its original child stood, however deep in the hierarchy it sits, so that nested models combine correctly.

Right now each bone game object, after its bind pose is captured at the combiner's origin, takes the child's localPosition, localRotation and localScale. Those values are relative to the child's own parent. They only mean the same thing under the combiner when that parent is the combiner itself. For a grandchild, the parent's offset, rotation and scale are dropped, so the part ends up displaced. The bind pose step is fine and stays as it is. Only the pose copy is wrong.

I am switching to world space. I set position and rotation straight from the source transform's world values. Unity has no settable world scale, so I divide the child's lossyScale by the combiner's lossyScale, component by component, to get a localScale. That is only an approximation when non-uniform scale meets rotation, because lossyScale is itself approximate there. A zero scale component on the combiner would divide by zero, so that case is probably worth a check. A test should combine a part nested two levels deep under a rotated, scaled intermediate parent and check that its world placement matches the original.